The live world map window has no end-to-end coverage, unlike the link panel and the spectrum window, which already have tests. A regression could go unnoticed in any of three behaviours: the window opening when its show option is ticked, the player markers following the players when the run advances a step, or the image export producing a correctly named file at the right size. I want a test that drives a real single-step run through the map window and checks marker positions, the station count and the exported PNG, so these behaviours stay pinned down.

The existing live-window tests start the main form behind the licence gate with a run setup, begin a single-step simulation, open a results window, step it, and assert on what it shows and on the image it exports. The map display has no such test. Its state sits in map item storages the form keeps privately, `PositionStorage` for the individual players and `MultiplePositionStorage` for the multiple-link stations. So I have to read them through the same reflection helper, `MainFormBehindLicence.Field`, that the other tests use.

Ticking `ShowMapChart` on the results show object should make `MapDisplayObj` visible. Pressing `NextStep` should advance `sim.iStep` to 2, as the spectrum test already expects. After that step the custom element labelled "VT" should sit at the VT-VR link transmitter's latitude and longitude, and "IT1" at the first IT-IR link transmitter's. Finding markers by text with `Single` also catches duplicate markers left over from the previous step. The station storage should hold one element per entry in the multiple link of `ITVRLink(2)`. I'm assuming that index is the one the map draws, and that still needs a look against the form code.

Reading `Latitude` and `Longitude` off a DevExpress `GeoPoint` goes through the same reflection helper. A small helper that returns them as a two-element double array keeps the asserts short and lets xUnit compare arrays directly. Exact equality is fine here because the marker coordinates should be copied straight from the transmitter values, not recomputed. If the form rounds or converts them, the test will show that, and I'd switch to a tolerance.

For export I reuse `PressAndConfirm` on the window's `Image` button. I expect "LiveRun_Map_2.png" in the dialogs it saw, then open that file under the LiveRun folder next to the setup file. The width should match `MapSubTrack.Width` and not `PngWidth`, because the map seems to be captured from the control rather than rendered at the fixed chart width. Everything runs inside try/finally with `StopRun` so a failing assertion doesn't leave the simulation running.